The tunnel seed reader in Tunnel2019Builder is harder to follow than it needs to be. Its comment says "date" where it means "data". Seed characters are turned into strings in a roundabout way. Temporaries have vague names like calculationHolder and middleString that say nothing about what they hold. Similar leftovers appear elsewhere: fields named as test values, stray "test fields" comments, and badly indented blocks. I want these cleaned up so the seed parsing and the trap placement loop read clearly. How seeds are parsed, where traps are placed, and which traps get built must stay exactly as they are.

ReadTheSeed takes the first two characters of the seed as the trap count and raises a count of "00" to 1. It takes characters 3 and 4 as distanceBetween. It then fills locations by alternating sides: on the left side it takes the absolute value of nextLocation plus distanceBetween, and otherwise it negates nextLocation. Each slot defaults to MIN_DISTANCE. The first value over MAX_DISTANCE is capped to MAX_DISTANCE, and every slot after that keeps MIN_DISTANCE. After that, each trap's id and single-digit difficulty come from the seed. The logic is fine. The problem is only how it reads: System.Convert.ToString on a char, a temp called calculationHolder, and a string called middleString.

I'm renaming calculationHolder to location and middleString to distanceText, since that's what they hold. I'm replacing System.Convert.ToString(c) with c.ToString(), which gives the same one-character string, so every int.Parse sees identical input. I'm also fixing "date" to "data" in the comment. I'm not restructuring the loop or switching to Substring or char arithmetic. Those would be reasonable, but they change parse behavior at the edges. For example, subtracting '0' from a non-digit character doesn't throw the way int.Parse does. Keeping int.Parse keeps the exception behavior on malformed seeds unchanged.

Inside the loop, location is reassigned to MAX_DISTANCE when it gets capped. That happens after nextLocation has already been set from the uncapped value, just as it does today, so the alternating sequence continues from the uncapped number. I need to keep that statement order exactly as it is. The reachedMaxTrap guard stays as it is too.

The other files get the same kind of tidying. In pre_game_text, testInvSize becomes invSize at its declaration and at every read and write, including the two switches and the button loop. In runner I drop the stale "test fields" comment. In player_move and market_text I fix indentation. There are no changes to behavior. A quick check is worth doing: a few known seeds should produce the same numberOfTraps, distanceBetween, locations (including the capped slot and the MIN_DISTANCE slots after it), trapIDs and trapDifficulties as before. A "00" count should still yield one trap.